Saving text to PDF on a machine without the SimSun font fails, and it leaves an empty or broken file at the chosen path. If a file already existed there, its contents are wiped. A failed export should leave the output path exactly as it was.

Right now the method calls PdfWriter.GetInstance with a new FileStream in FileMode.Create before it loads SIMSUN.TTC,1 through BaseFont.CreateFont. That mode creates or truncates the target as soon as the stream opens. So when the hard-coded font path is missing, CreateFont throws only after the file has already been truncated. Because doc was never opened, the stream handed to the writer is probably not closed cleanly either, which may leave a handle open until garbage collection.

I considered catching the exception and deleting the file. That would still lose whatever was at the path before the call. The simpler fix is to build baseFont and font first, then open the stream. The happy path stays unchanged. Callers that handle the font error probably deserve a look. A test should point the save at an existing file on a system without the font, or with the font made unavailable, and assert that the exception propagates while the file's contents stay byte-for-byte the same.